The DataMiner node classes use different enum member names for the icon type and node placement, such as DMIconType_BuiltIn and DMPLC_InputGroup. These probably do not match the members the STATISTICADataMiner interop library exposes. Every node should report a resource icon and acquisition placement through the library's actual member names, so the project builds and the host places the nodes correctly.

Right now this node's GetIcon sets pType to DMIconType.DMIconType_BuiltIn, with the host-supplied id 8231. Its Placement getter returns DMNodePlacement.DMPLC_InputGroup. Sibling nodes use a variety of names for the same idea: DMICO_RESID, WU_BITMAP_ID, stDMNodeIconTypeResource, DMNODE_DATAINPUT, WU_DETACHED and others. These look like guesses rather than the interop's real members. The consistent set appears to be scDMIconTypeResource for the icon and scDMPlacementAcquisition for placement, so I'm using those everywhere.

I'm keeping 8231 as it is and changing only the enum members. I'm not adding a local alias or mapping layer. That would hide a mismatch that belongs in the source. Other nodes need the same fix, including DMNodeType uses like get_ParentNodes. The check worth pinning is that the project compiles and the node reports the resource icon type with acquisition placement.